The symbol interfaces that `Category` implements (`ISymbol` and `ICategorizableSymbol`) are moving their shared default logic for `AssignedTo` and `FilePath` into separate helper classes. `Category` should keep compiling and return the same values for these members as it does today.

`Category` declares that it implements `IInfo` and `ICategorizableSymbol`, and today it probably relies on those interfaces to supply `AssignedTo` and `FilePath`. Once the interfaces stop doing that, the class either fails to compile or loses those members. The same shift reaches `CategoryAndSmell`, `ScopedSymbol`, `BaseLifting` and the dummy symbols. I follow the pattern those classes use: explicit interface implementations that forward to `ISymbolDefaults.AssignedTo(this)` and `ICategorizableSymbolDefaults.FilePath(this)`. Because they are explicit, the public surface of `Category` stays the same. Because they forward to shared helpers, the logic is not copied into each class.

Unlike the dummy and scoped categorizable symbols, `Category` gets no `LookupKey` forwarder, so it probably defines `LookupKey` itself; I still need to check that. I also drop the `VL.Core.Reflection` and `VL.Core.Serialization` usings, which this file probably no longer needs. A test should pin down that `Category.Root`, seen through `ISymbol` and `ICategorizableSymbol`, gives the same `AssignedTo` and `FilePath` as before.